The arm-status poll counts command failures across every call and never clears the count after a good poll. Because of this, scattered one-off failures pile up and eventually surface as an error. Only failures in a row should count, so a successful poll should start the tolerance over.

Right now the poll increments straightFailures whenever a command fails. Once the count goes over PERMITTED_FAILURES, the poll reports an error. Until then it reports success with a placeholder status. The comment says "in a row," but nothing ever clears the counter. When a poll succeeds, the code assigns DASArmStatus, releases the lock and calls info.Success, and straightFailures is left untouched. So the tolerance is really for the lifetime of the service, not for consecutive failures, and a long-running session will eventually fail on isolated hiccups.

The fix is to set straightFailures to zero on the success path, right after DASArmStatus is assigned. That way it happens before the lock is released and before the callback runs. I'll also rewrite the comment so it says failures are counted until a poll succeeds. Whether the counter should also reset after an error is reported is a separate question, and I'm leaving that behaviour alone. A test should cover this sequence: PERMITTED_FAILURES failures, then one success, then PERMITTED_FAILURES more failures. All of those should still come back as success. One more failure after that should be reported as an error.